Restoring a resource set can't be cancelled cleanly, and the client can't tell which file in the archive it is on or how far along the restore is. Users need real progress and a proper cancel during restore, as backup already offers.

The restore base model has abstract hooks for the steps of a restore, such as WaitRestoreEnd, but no hook for a cancel. The model also doesn't record which files are being restored or how many are finished. The service proxy is gaining continueRestore and endRestore operations, and the backup base is gaining WaitBackupEnd and WaitBackupCancel. That suggests restore will also be driven one file at a time, with explicit end and cancel stages. I'll add an abstract WaitRestoreCancel so each subclass has to handle the cancel event, just as it handles the end. I'll also add a protected _restoreFiles list in send order and an _restoreCount of the files done, so progress can be shown as count over total.

I'm adding a SYSVERSION_INI constant because the version file is sent before the resource files. Code that builds the list or matches file names should use the constant rather than repeating the literal. Every concrete restore model now has to implement WaitRestoreCancel. Those subclasses still need a check that they reset the list and count before each new restore. A test should pin down three things: SYSVERSION.INI comes first, the count goes up once per file, and a cancel in the middle calls WaitRestoreCancel and not the end handler.